Album pages whose only unlocked slot is a hidden one (hidden until it holds a picture) don't show their locked slots properly, and slot lookups can fail when the player has no collection record yet. Also, listeners notified that a picture was scored see a stale state on the result. Pages should show their locked slots, and score listeners should get complete information.

When no slot on a page ends up visible, the fallback sets numHiddenSlots to Mathf.Min(MIN_NUMBER_OF_SLOTS, slots.Count). The comment says only locked slots are shown in that case, so the cap should be the number of locked slots actually collected in hiddenSlots. Counting every slot probably lets the value exceed that list, which likely either indexes past it or miscounts what is shown. Capping by hiddenSlots.Count keeps the two consistent. In both slot-building paths, `collection.IsSlotEmpty` is called without checking that `collection` exists. When it is null, the player has nothing stored, so I treat every slot as empty rather than add a separate early return. That keeps the rest of the validity logic unchanged. In the scoring path, TriggerOnPictureScored fires before info.state is set, so subscribers read an old state. I'll move the trigger so it fires after the assignment.

The test should set the lion's first slot as hidden in the collection config and leave its second slot locked. It then touches the SavannaExhibit collection and asserts that GetVisibleSlots for "Lion" returns exactly slot 1. Callers of GetVisibleSlots that depend on the old count are still worth a look.